The shop menu's buy-confirmation and not-enough-money dialogs still set their buttons through the old `ButtonType.Ok`/`ButtonType.Cancel` values and import the `SwarmManager` namespace. The notification system is being moved to a single set of button styles, so these calls need to follow that set. Confirm buttons should show blue and cancel should show red, the same way every other dialog in the game works.

In `ShopMenu`, the purchase dialog builds `NotificationButtonSettings` with `buttonType=ButtonType.Ok` for the OK button and `ButtonType.Cancel` for CANCEL. The not-enough-money dialog uses `ButtonType.Ok`. Other callers use yet another scheme, such as `NotificationProperties.ButtonType.green_normal` in `AquariumActionManager`, so the button types are inconsistent across the project. The shared replacement is a static class of int constants, `NotificationButtonType`. The rendering side treats 0 as the blue sprite and anything else as red. So I map OK to `NotificationButtonType.blue` and CANCEL to `NotificationButtonType.red`. I use those names instead of the aliases `Default`, `positive` or `Highlighted`, because they say directly what the user sees.

The `using SwarmManager;` directive probably only supplied the old `ButtonType` here, so I drop it. The same goes in `DonationMenu`. I still need to check that nothing else in either file needs that namespace. The old type and any other callers elsewhere still need a look, so that nothing refers to values that no longer exist. The `onClick` handlers stay the same: OK still calls `BuyItem(itemUID)` and CANCEL still hides the notification. A test should confirm that the confirm dialog gets the blue sprite on OK and red on CANCEL, that the single-button dialog shows blue, and that both clicks behave as before.